In the change-password dialog for a person (lice), typing a new password and a confirmation that differ shows the "passwords not equal" warning, but the dialog then closes anyway. The user has to open it again and start over. The dialog should stay open after the warning so the user can correct the entries and confirm. When the two entries then match, the new password should be stored. The tests should cover both the refusal and the retry in one session.

When the two entries differ, the dialog's OK handler shows STR_Password_NotEqual in a warning box and returns. Nothing tells the workspace dialog to stay open, so the OK click goes ahead and the dialog closes with the password unchanged. The existing test, TwoDifferentEntries_AreRefused, only checks the captured dialog title and that the stored password is still "stara". It cannot tell "refused and closed" from "refused and still open." The fix on the dialog side is to set e.Cancel = true before the early return. Then the refusal keeps the dialog up and nothing is written.

To test this, the helper has to press OK more than once inside the same modal session. I am changing ChangePassword to take params string[] and treat the values as (new, confirmation) pairs, pressing OK after each pair. Existing single-pair calls still work unchanged. An odd number of values would index past the end of the array. That is acceptable for a test helper, and I will document the pairing in its summary.

The renamed test enters "a"/"b" and then "c"/"c". It should see exactly one dialog title, STR_ChangeLicePassword, from the Modal capture, and the stored password should end up as "c". That pins down two things. First, the mismatch warning does not close the dialog. Second, the following matching pair goes through the same dialog instance and is saved. I still need to check how Modal reports the warning message box, probably as a nested modal, so the expected array holds only what the harness actually collects.